The prestige reset in PrestigeMgr calls the tutorial manager and the menu badge with bare numbers (6 and 3). A reader cannot tell which tutorial or which menu these are, and a renumbering could break them silently. These calls should say by name what they refer to, and behave exactly as before.

When the cook level is at least 101, the prestige routine advances a tutorial sub-step with SetTutoSubStep(6, 4). After it checks availability, it sets a menu badge with SetMenuBadge(3, isAvail). The 6 is the restaurant-reset tutorial, and the 3 is the restaurant slot of the game menu. Nothing in the call says so. SkillMgr and ShopMgr are getting the same cleanup, swapping literals for TutoMgr, AchieveMgr, MissionMgr and shop-index names. This file should follow the same convention.

I'll use TutoMgr.TUTO_Res for the tutorial id. For the badge I'll use the GAME_MENU.RESTAURANT enum value, cast to int because SetMenuBadge takes an int. I still need to confirm that TUTO_Res equals 6 and RESTAURANT equals 3. If either differs, behaviour would change quietly. A test should reset at level 101 and check that tutorial sub-step 4 advances and that the restaurant badge matches isAvail.